Two handlers in this form name their dialog variable `mySonnette`. The name says nothing about what the object does, which is show a SoltiLib.SoltiMessageForm that asks the user for a string: a new description, or text to search for. Give the variable a name that reflects this role, with no change in behavior.

Both places build a SoltiLib.SoltiMessageForm and call SetColors on it. The description handler passes this.BackColor and Control.DefaultBackColor, then calls GetString2 with "Nouvelle description" and writes the result into Doc.m_Description inside m_GP.Open(). The Ctrl+F key handler passes this.BackColor and buttonFermer.BackColor, calls GetString with "Rechercher le texte", and runs FindInText when Tools.IsValidString accepts the result. The local is called mySonnette in both, a name whose meaning is unclear and which hides that the object is a text prompt. I rename it to Prompt in both methods so the two read the same way.

This is a rename of a local variable only. The colors, the label strings, GetString2 and GetString, and the comment saying the description is written back even when the text is unchanged all stay as they are. Because each variable is local to its method, nothing outside these two handlers refers to it. A behavior test is not needed. It is enough that the file still compiles and that both dialogs still open and return their values as before.